Several scripts still wrap Unity's Instantiate in a cast back to GameObject, either a C-style (GameObject) cast or an "as GameObject" conversion. These casts are left over from when Instantiate returned a plain Object, and they clutter the spawning code for dialogs, villagers, tutorial markers, score chings, recipe sprites and text bursts. Drop the redundant casts so each call relies on Instantiate returning the prefab's own type. Behaviour should not change, and the code should read more cleanly and stop compiler/IDE redundant-cast hints.

In GameGrid, the game-over dialog, NewVillager, the tutorial cell markers and ShowTutorialDialog all call Instantiate and cast the result with (GameObject). ScoreList and Recipes use "as GameObject", and UITextBurstEffect casts a clone of its own gameObject. These calls probably use the generic overload, which returns the same type as the argument. That holds if gameOverDialog, villager, cellMarker, UICreator.Instance.dialogPrefab, scoreChing, symbol, sprites and text are declared as GameObject, which I still need to check. If so, every one of these casts is a no-op. The "as" forms also hide intent, because they would quietly yield null instead of failing loudly.

I'll just delete the casts rather than add explicit type arguments like Instantiate<GameObject>(…). Inference already picks the right overload, and the shorter form matches what the assignment targets expect: the gameOverShown field, the made and dialogObject locals, tutorialMarks.Add, retVal, objects[k] and burst. The one edge case is a prefab field typed as Object or Component. Then inference would give that type, and the assignment would fail to compile instead of changing behaviour. So the compiler will catch it, but I'll still confirm each field's type. The position/rotation overloads used for the tutorial markers, Recipes and ScoreChing have generic versions too, so they behave the same.

There's no runtime logic to test, since object creation, parenting and GetComponent lookups stay identical. A clean compile is the main check. After that, a quick play through the tutorial, the recipe screen, scoring, and game over should confirm that dialogs, markers and villagers still spawn as before.